Intent extra keys such as "trip2athens.extra.ITEM_INDEX", "ITEMS_LIST" and "ITEMS_KIND" are typed out as string literals in every activity and fragment that sends or reads them. A single typo in one sender or receiver would silently lose data between screens. Every screen should take these keys from one shared definition, with no change in behaviour.

This details screen reads its index and id array in OnNewIntent from literal "trip2athens.extra.ITEM_INDEX" and "trip2athens.extra.ITEMS_LIST" keys. It finishes when the array is null or its length is <= the index. When it opens the map, it writes the route id under the same index key and a one-element ROUTE kind array under "trip2athens.extra.ITEMS_KIND". Every sender and receiver holds its own copy of these strings, so nothing ties them together. Some names also no longer match their use: "IS_SHOPPING_COMPANY" carries a point kind elsewhere.

I will put the keys in the data layer's Constants class and refer to them everywhere. I qualify them as Data.Constants because this file already uses the helper Constants for PointType, and an unqualified name would be ambiguous. The map call keeps putting the route id under the index key, since this pass changes only how keys are named. The shared values probably need to stay equal to the old strings. Every sender and reader has to switch together, including the list, trip and hotel screens and the fragment. Any other file still using a literal key needs a look. A test should check a round trip: the list sends an index and id array, and details reads them back. It should also check that the map intent carries the route kind.